Two bugs need fixing. When the tutorial's "no moves" message is showing and the player makes a move, the message should disappear, but the tutorial text stays on screen while the hint text is blanked instead. Separately, finishing level 50 in the sixth case reports level 300 to analytics. It should report 250, so level-completion data is accurate.

In the tutorial branch, the code compares txtTutorial.text against the localized KEY_TUT_NO_MOVES value. When they match, it clears txtHintText rather than txtTutorial. That is a copy-paste slip: the field being tested is the one that should be reset. So the stale "no moves" prompt lingers, and an unrelated hint label gets wiped. The fix is to clear txtTutorial.text inside that same condition. Any hint text that is showing stays untouched.

In the analytics switch, case 6 with currentLevel.ID == 50 sends currentLevel.ID + 250, which is 300. The intended identifier is probably a fixed 250 for that milestone, so I send the constant 250 there. The other IDs that are multiples of 10 keep going through the existing else-if branch.

Tests should pin down three things. The tutorial label is empty after a move while "no moves" is displayed. The hint label keeps its text. The event for level 50 in case 6 carries 250.